When a scroll window's content changes and the window is hidden and shown again in that same frame, the pending content resize is lost. The content rect then keeps its old size. The resize should still happen once the window is active again, so lists on pages that are toggled quickly end up sized correctly.

In the scroll window base class, a content change calls UpdateWindow. That call probably starts deferred work, and the handle is kept in m_UpdateWindow. If the GameObject is deactivated before the work finishes, the work is stopped, likely because it is a coroutine. The handle stays non-null, so nothing runs it again. The window comes back with a stale ContentRect size. I plan to add an OnEnable that checks for the leftover m_UpdateWindow, clears it, and calls UpdateWindow again. Clearing it first matters in case UpdateWindow skips work when a handle already exists. I still need to look at how UpdateWindow treats that field. Doing this in OnEnable handles the restart in one place. Otherwise every caller that deactivates a window would have to remember to trigger the resize again.

The test should cover both a plain VerticalScrollWindow and a VerticalInfiniteScrollWindow. For the plain window: call CreateItem, toggle it off and on, run a frame, and check that the content height is the expected 300. For the infinite window: bind 50 items first so the size is clearly different, then call Init with 2 items, toggle, run a frame, and check that the height settles at 300.